Globals and shared variables that the generated application class exposes as properties never show up in the debugger. Only field-backed ones are listed, so a property-style global such as gl_count, or a shared property such as w_main_si_mode, is missing from the global and shared variable views. Both kinds should be listed as property variables with working getter and setter names, and globals should also map to their C# backing-field name, so users can inspect them like any other variable.

When collecting globals and shared variables, the code first walks fields and then calls T.GetProperties with only BindingFlags.DeclaredOnly | BindingFlags.Instance. Without Public or NonPublic, reflection matches no properties, so the IsGlobalVar and IsSharedVar checks on properties never run. That is the whole cause: property-based variables are silently dropped. I will add both Public and NonPublic in the two places, so public and non-public properties are both found.

Once non-public properties come through, the property-info builder breaks as well. pi.GetGetMethod() and pi.GetSetMethod() return only public accessors, so a private getter or setter returns null and reading .Name on it throws. CanRead or CanWrite being true does not mean the accessor is public. Passing true to both calls fixes this, and propGetter and propSetter keep the DeclaringType.FullName + "." + accessor-name form. psName stays the lower-cased property name. The C# name still comes from a non-public "_"-prefixed backing field found ignoring case, and it is left unset when there is no such field.

The tests should pin down several things. gl_count must join the sorted global list and have csName "_gl_count". In GetSharedVars, w_main_si_mode must have type PROPERTY, while si_opened stays the single non-property shared entry with its name mapping intact. GetInstanceFields on the application must now return exactly "_gl_count" and "_w_main_si_mode". Those are probably the backing fields in the test fixture, and I still need to check that listing them as instance fields is correct and not a sign they should be filtered out.